When saving changes fails for a reason other than a duplicate-key violation, such as a foreign-key failure or a non-Postgres error, the save handler crashes with a confusing null or cast error. Such failures should surface as the original DbUpdateException so callers see the real cause.

Both catch blocks for DbUpdateException assume the failure is a Postgres unique-key violation. They cast ex.InnerException straight to PostgresException, read Detail, and slice out the key value between the last '(' and ')'. If the inner exception is some other type, that cast throws InvalidCastException. If the inner exception is null or Detail is null, the code fails with a null reference. If Detail exists but does not name a key, the index arithmetic runs on text it was never written for. Any of these hides the real error.

I'll put a guard at the top of each catch. It uses a safe `as` cast and null-conditional access, and checks that Detail contains ")=(", the pattern in a "Key (col)=(val)" message. If that check fails, a bare `throw` rethrows the original exception and keeps its stack. I prefer this to an exception filter or a SqlState check because it tests exactly what the parsing depends on. The test adds a RespondentAnswers row with RespondentId -1 and a random QuestionId. That probably breaks a foreign key rather than a unique key. The test asserts that HandleSaveChangesAsync throws DbUpdateException.